The SiblingsInSelection node in the moveable behaviour no longer builds. Its parameter and a local variable refer to the selection provider and object selection types under a Touchy "Feature" namespace, but those types are being moved to the root Touchy namespace as part of a wider namespace cleanup that also moves the gesture classes. The node should compile against the types in their new location. Its behaviour must not change: it still reports which of an object's siblings are selected and whether the object itself is selected.

Today SiblingsInSelection takes a `SelectionProvider_C` (Input_In) and an `IInteractiveObject_I`. It reads the slot key from the mutable static `__slot_Kt5VxL9bS8lOTkRUt8hm7S` and calls `GetSelection`, which hands back a has-frame flag and an `ObjectSelection_C`. From there it works out the selected objects and whether this object is among them. Both selection types are written as fully qualified names under `_VL_Touchy_.Touchy.Feature`. Once the types live directly under `_VL_Touchy_.Touchy`, those names no longer resolve.

The gesture files handle the same kind of move with using aliases at the top of the namespace. This file already spells out every type with `global::` or its full namespace, though. Adding aliases here would mix two styles and hide which type is meant. So I only change the two qualified names, the parameter type and the local's type, and leave the rest of the body alone. That includes the slot lookup through the static field, so the node keeps reading whichever selection that field currently names.

Callers of this method pass the same class under its new name, so they probably only need their own references updated. Any other code that still names `Touchy.Feature` needs a look as well. A test should build the project and then run the node with a provider whose selection holds the object and some siblings. It should check `Output_Out` and `In_Selection_Out`. It should also cover a provider with no frame for the slot and an object that is not selected, so the results match what the node gave before the move.